The personnel record view model in the operator client no longer builds. It still refers to the old Silverlight companion namespace, which is gone now that the Companion types live under the Flex namespace. It also uses enum member names for access level types and biometric types that the current Flex V1 service proxy does not have. The view model has to compile against the current Companion and Flex V1 types. Access level drag-and-drop, Bioscrypt and Handkey enrollment, and prox and smart card capture from the badging companion must keep working as they did.

Right now PersonnelModel imports PrilaRio.dnaFusion.Silverlight.Companion. It implements that namespace's IBadgingEventSink alongside RemObjects.SDK.IROEventSink, and OnProxCard and OnSmartCard take that namespace's ProxCardData and SmartCardData. The Companion contracts now sit under PrilaRio.dnaFusion.Flex.Companion, so every one of those references has to move there. The interface in the class declaration and the parameter types of the two handlers need the new namespace, or the class no longer satisfies the sink contract the badging companion calls into.

Importing the new Companion namespace has a catch. It declares records named DNAPerson, DNACredential and DNACompanyInfo, the same names as the Flex V1 types this view model works with. Once both namespaces are in scope those bare names become ambiguous. I could qualify every use through the file, but that touches far more than needed. Instead I'll add using aliases that bind DNAPerson, DNACredential and DNACompanyInfo to their Flex.V1 versions, as the file already does for DelegateCommand. The rest of the file keeps reading the service types by their short names. Wherever a Companion record is really needed, such as badge preview or printing, the conversion should go through an explicit copy from the V1 record rather than an implicit name clash.

The enum names are the second break. The drag-and-drop check accepts an access level only when LevelType equals DNAAccessLevelType.LevelType_Normal. The current proxy calls that ordinary kind Legacy, so the comparison becomes DNAAccessLevelType.Legacy. The biometric calls are the trickier part. The Bioscrypt enrollment path passes BIOType.TypeBIO_None to StoreBiometricData, even though the template comes from a BioscryptModel. That looks like a mislabel, and now is the time to fix it by passing BIOType.Bioscrypt. The Handkey path maps TypeBIO_Handkey to Handkey. The template byte arrays, the service Url setup and the APIKey resolution stay as they are.

Other files probably still reference the old Silverlight.Companion namespace or the old enum names, so I'll search the client for them rather than assume this is the only one. Conversion helpers that copy V1 records into their Companion counterparts will probably be needed by the badging code. I'll also check that nothing else in this file uses DNACompanyInfo or DNAPerson in a way the Companion version was meant to cover.

For tests, I want coverage of three things. First, a Bioscrypt enrollment stores data tagged Bioscrypt, not None, and a Handkey enrollment stores data tagged Handkey. Second, dragging an access level onto a person is accepted for the Legacy type and refused for others. Third, proxy and smart card data delivered through the Flex.Companion sink reach OnProxCard and OnSmartCard. A fake service endpoint that records the StoreBiometricData arguments would pin down the biometric tagging.